The managed VRML proximity sensor wrapper already forwards to an UpdateState(viewerPos, viewerOri, isInside) call, but the class doesn't define it. Subclasses can't get the viewer's position and orientation from the native sensor. That part of the sensor should work like the other wrapped members.

Right now the forwarding method near line 163 calls UpdateState(out viewerPos, out viewerOri, isInside), but nothing in this class provides that call. The native SoVRMLProximitySensor's updateState behaviour is therefore unreachable from managed code. I'll add a protected unsafe UpdateState that passes the unmanaged handle, pointers to the position and orientation, and the isInside flag to Module1.SoVRMLProximitySensor_updateState. The flag gets MarshalAs(UnmanagedType.U1), as in other wrappers. The native entry point probably exists in Module1, but its exact signature still needs a look.

I won't take the address of the out parameters directly, since they could refer to movable memory and would need a fixed block. Instead I'll have native code write into stack locals and then copy those into the outs. GC.KeepAlive(this) after the call keeps the handle valid while native code runs. A test should subclass the sensor, call UpdateState for a viewer inside and outside, and check that the returned values match what the native sensor reports.